The one-row-at-a-time cards (the account card and the cost-centre card) let you browse, edit and save, but you cannot add or delete from them. To create an account or cost centre, or to remove one, you have to leave the card and go back to the search or tree screens. The cards should offer New and Delete directly. New should add a record under the one on screen, the way the search's New does, and then show it. Delete should ask for confirmation and refuse records that still have children or entries. Both should respect read-only users, just as Save already does.

Today the base card class lays out first/back/next/last, a position box, and Edit, Save and Exit buttons. btnSave_Click checks that there is a row and asks BL.Gen.chech_admin_user whether the current user is read-only (column 4 of the user's row). If the user is read-only it shows the security message and stops. Otherwise it calls the subclass's save_record, re-reads the list, goes back to the same position and calls call_Load_card so the main window's cached cards refresh. There is no hook for adding or deleting. The subclasses only supply read_list, show_record and save_record.

The missing piece is really shape, not logic. Adding and deleting already exist elsewhere (the add wizards, acc.delete_record, cst.delete_coast). The base class just has no place to hang them. I want the base to own the buttons, the permission check, the confirmation and the refresh, and each card to override two virtual hooks. add_record runs the card's wizard. delete_record returns false when a message stopped it, mirroring save_record. That keeps the two cards from copying the read-only and confirmation code.

The read-only check moves out of btnSave_Click into a small helper, so Save, New and Delete all use the same test and message. The re-read/go/call_Load_card tail also becomes a reload(pos) helper, which Save and Delete share. go has to become protected, because after the wizard each subclass needs to jump to the new record itself. The account card finds it by the wizard's returned ID and start_position. The cost card finds it by matching frm.search against column 1. Those add paths deliberately don't call call_Load_card, since the wizard already reloaded the cached cards. That's why add_record is left fully to the subclass instead of going through reload. Delete asks through the shared frmTowBtn dialog, with the red text and GradientInactiveCaption background, and proceeds only when select is 1.

Layout: five action buttons now have to fit where three were. I'll narrow them all to 64 wide and place New, Delete, Edit, Save and Exit at x 282, 214, 146, 78 and 10. That stays clear of btnLastest at 352.

Edge cases. Delete with an empty list does nothing. New is allowed on an empty list, and each subclass guards its "put it under the current record" setup on dt.Rows.Count. After deleting the last row, reload(position) passes a position one past the end. go already clamps to the list, per its summary, so it should land on the new last row. If the list becomes empty, go returns early without clearing the fields, so the deleted record's values may stay on screen. That's worth a look. The account card refuses a delete when check_Parent or check_accID_delete finds anything. The cost card refuses when check_costID_delete does. The refusal message explains why, and nothing is re-read.

Tests should cover these cases:
- a read-only user pressing New or Delete gets the security message, and nothing opens or changes;
- declining the confirmation leaves the row;
- deleting a leaf account removes it and the card shows a neighbour;
- deleting an account with children or entries shows the refusal;
- New on a detail account puts the new account under its parent, and the card lands on it (in edit mode when the wizard asks);
- Save behaves exactly as before.